The ThermalGeneral test fails when it shares a process with the Discovery tests. An NGTGA instrument connected earlier has already registered its assembly, so the test's assertion that none is registered breaks. The test should pass whether it runs alone or after Discovery.

Today the test compiles the NGTGA instrument classes. It then mimics what the accessor's LinkedAssembly does, with one extra step: it asserts that TAXmlRpcProxyBase.GetAssembly("NGTGA", false) returns null, and only then calls SetAssembly with the freshly compiled classes. The proxy's assembly registry probably lives for the whole process. So when tests/Discovery has already connected an NGTGA and handed on its own assembly, that assertion fails for reasons unrelated to what this test checks.

I keep the ask-then-hand-on order but drop the assertion. SetAssembly is called only when nothing is registered yet, which matches what the accessor itself does. I don't want to clear or overwrite the registry, because other tests may rely on the existing entry. The experiment object is still created from the locally compiled classes, so the rest of the test keeps its current source of types. I still need to check whether any proxy calls later in the test resolve types through the registered assembly instead. If they do, they could hit Discovery's classes. The test should pass both alone and after Discovery.